The tray app's main window lists only Home, Preferences and Snippets in its navigation tree. Users have no way to see the app's name and version from inside it. Add an "About..." entry after Snippets. Selecting it should show the name and version until the user clicks OK, then return to the main window as it was, with the snippet categories still listed.

Right now the designer code for the form builds three top-level TreeNodes in tvMain: Home, Preferences (tvnPreferences) and Snippets (tvnSnippets). The window already reacts to node selection, since choosing Preferences pops a work-in-progress message. So an About entry belongs as one more sibling node. A menu item or a separate button would break from how the other sections are reached. I declare a fourth TreeNode with the text "About..." and the name "tvnAbout", and append it last in the Nodes.AddRange call so the existing order stays the same.

The name counts because the tests look nodes up by key through Tree.Nodes["tvnAbout"]. The existing test that checks top-level texts has to expect four entries now. This file alone doesn't make selection open anything. The select handler and the formAbout dialog, with lblTitle and btnOK, still need wiring elsewhere. A new test should pin down three things: the title reads "Snippets on Steroids (S·O·S) v1.0.0", OK closes the dialog, and the snippet categories such as "Text" are still present afterwards.